The calendar style-builder methods in this page class are hard to read because every colour is written with stacked casts, such as wrapping each channel of an RGB value in byte and then int conversions, and the ApplicationInstance property casts a value to the type it already has. The colours themselves are correct and documented by nearby comments. I want this code cleaned up so each colour reads as its plain RGB numbers and the redundant cast is gone, with the rendered calendar and the property's behaviour left exactly as they are.

The builders __BuildControl__control2 through __BuildControl__control8 set BackColor or ForeColor on a TableItemStyle through Color.FromArgb. Each channel is written as ((int)(((byte)(51)))) or similar, so what is really a one-line RGB triple becomes a wall of parentheses. The comments beside them (navy 51,51,153 shared with the title bar, mid grey 153,153,153 for today, light grey 204,204,204 for ordinary days, grey text for adjacent-month days) are the only quick way to tell which colour is which. The ApplicationInstance getter has the same problem on a small scale. It casts this.Context.ApplicationInstance to global::System.Web.HttpApplication, and that is the type the property already returns.

Nothing is broken. The issue is that the casts hide intent and make it easy to misread one channel. All the literals involved, 51, 153 and 204, are within 0–255. Casting to byte and then back to int therefore yields the same number, and the three-int FromArgb(red, green, blue) overload receives identical arguments. Writing the bare integers produces the same Color values, so every calendar style renders unchanged.

I could introduce named Color fields for the navy and greys, since the navy appears in both __BuildControl__control2 and __BuildControl__control8. That would add new members and change the file's shape beyond what the task asks. I am keeping each assignment in place with plain literals and leaving the existing comments to explain the choice of colours. The FontUnit and Unit constructions in __BuildControl__control7 and __BuildControl__control8 are verbose too. They carry no redundant casts, though, so I leave them alone.

The one edge case is overload resolution. With plain int literals, FromArgb(51, 51, 153) binds to the (int, int, int) overload, which is what the int casts forced before. No literal exceeds 255, so FromArgb raises no ArgumentException. __BuildControl__control7 keeps ForeColor 51,51,51, a different value from the navy, and I keep that distinction exact. For the property, this.Context.ApplicationInstance is typed HttpApplication, so the cast never did any work. Dropping it changes neither the type returned nor any null behaviour.

No other file needs to change. The property signature, the method names and the order in which the style properties are assigned all stay the same, so callers are unaffected. If this class is regenerated from markup, the cleanup may be overwritten. That is worth keeping in mind, but it does not alter the edit.

A test should pin that each built style carries the same colours as before. SelectedDayStyle-like control2 should be backcolour 51,51,153 with white text. Control3 should be 153,153,153 with white text and control4 should be 204,204,204. Control5 should have foreground 153,153,153, control7 foreground 51,51,51, and control8 background 51,51,153. The test should compare the R, G and B components, or ToArgb, rather than Color equality on names. ApplicationInstance should still return the context's application instance.